The gear, torque and power calculators are only tested on profiles as they are written and saved. Adding a data file does not run them on that profile, though: DataFileAddAction works on a copy of it. If copying a profile lost or changed any calculator setting, such as the input or output units or a vehicle parameter, gear, torque and power would come out wrong and no test would notice. I want a test that runs these calculators on a copied profile, in both metric and standard units, and checks the values against figures worked out by hand.

The calculators are set up from profile XML. CurrentGearCalculator reads the tyre diameter, the final drive and gear ratios, and its input units. HPAndTorqueCalculator also reads mass, gear count, the resistance switch and both unit settings. DataFileAddAction takes a copy of the profile through the DataProfile copy constructor before it opens a file. I don't know that this copy carries every one of those attributes through. A unit setting left at its default would still produce plausible numbers, so checking that a column exists is not enough. The test has to check actual values on a copy made with new DataProfile(written) and opened with OpenDataFile.

I'll choose inputs whose answers can be worked out by hand. Every row reads 0.5 G, 3000 rpm, velocity 20 and 30 km/h. In first gear, 3000 rpm through ratios of 3.7 and 3 turns the 0.6 m wheel about 270 times a minute, which is about 30.6 km/h. That is close to the 30 km/h input, while second gear would give a much higher speed, so Gear must be 1. Switching resistance off and zeroing rolling resistance, drag and frontal area leaves a plain force. That force is mass times 0.5 times 9.80665, and it acts at a radius of 0.3 m. Torque at the engine is that wheel torque divided by the engine turns per wheel turn. With velocity 20 m/s, the wheel turns 20/(0.6π) times a second while the engine turns 50. kW then follows as torque × rpm / 9549.

For the standard-unit instance the velocity means 20 mph. Rather than rebuild the imperial conversion, I'll only assert that HP equals LbFt × 3000 / 5252. The Nm and kW checks already tie its inputs to real figures. I'll use identical rows so it doesn't matter which row the Value helper reads. The helpers Write, Columns, Col and Value already exist in this test file, so no other code needs to change.